When a reading query puts its WHERE condition on a separate line and leaves the column name unqualified, as in a bare City__c = 'Leeds', the filter needs to hold so only the matching accounts come back. This matters because users commonly write multi-line queries in that style.

The test already covers a single-line query whose WHERE condition is table-qualified, Account.City__c = 'Leeds', and expects only Acme and Crane back from the SFIN mapping. I want to extend it to the multi-line form with CRLF breaks, where WHERE stands alone on its line and the column appears as plain City__c. The condition parsing probably assumes a qualified column or a condition on the same line as the keyword. In either case the filter could be lost and every account returned. I haven't yet found where MapReading parses the clause, so that still needs a look.

I'll keep the new check inside the same test method and reuse the Leeds data so the expected names stay identical. It should assert the same sorted array, Acme and Crane, which pins down that splitting across lines and dropping the qualifier gives the same filtered result. I'll use \r\n on purpose, because that is the Windows line break and the harder case.